The ContractDetailViewControllerGenerated controller no longer compiles cleanly. It is split across several partial files: compliance service, works, wages, goods and others. Each of them declares the warranties table field _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable on its own, so the class ends up with duplicate members. The files also carry long lists of using directives that the code does not need, and some may name namespaces the project does not reference. I want the partial files cleaned up so the class builds as one consistent type. Each compliance section's date boxes and value rows must keep working on the contract detail view.

Right now the compliance-service partial of ContractDetailViewControllerGenerated declares its own protected backing fields. These are the shared warranties table _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, plus the service-specific row, label, cell, div, radio button and date-time-box fields such as _trComplianceServicePercentageRow and _dtmbComplianceServiceStartDateBox. The works, wages and goods partials do the same thing with their own names. All of them also declare the same warranties table field. Because the files are parts of one partial class, that repeated field is a duplicate definition, and the build fails on it. Declaring the same member in more than one file also makes it unclear which file owns it.

My plan is to take the backing-field declarations out of each section file and leave only the behaviour in it. That includes the "build the warranty start date box once" initializer, which returns early while the field is non-null. I could keep the shared table field in just one section file and delete it from the others. That would leave the ownership arbitrary, and it would break again the next time a section file is regenerated or removed. Dropping the whole field block from every section file is more even. The fields still have to exist somewhere, though. I need to check that each one, including every Service, Works, Wages and Goods variant, is declared exactly once in the class, probably in a single declarations file. Otherwise the initializers stop compiling.

In the same pass I'm trimming the using directives. In this file those are MvcBase.SentenceResource, ControlSettings, Runtime.ViewsMapping, ServicesMapping, Elements.Internal, ValidationChain, ViewTreeContext, Util.Log and Common.Contracts.Models. The main risk is that one of them quietly supplies an extension method or a type the remaining code uses. So I'll rely on the compiler rather than assume the list is dead.

The works and wages partials are also having their base class rewritten to AlneDex.Mvc.Community.CommunityControllerBase. This file names the base unqualified as CommunityControllerBase. All partial declarations must agree on the base type, so I need to confirm the unqualified name resolves to the same type once the usings shrink. Lookup runs through the enclosing namespaces and the remaining usings, including AlneDex.CommonBusiness.Mvc. If it is ambiguous, or binds elsewhere, I'll have to qualify it.

The first thing to verify is that the project builds with no duplicate-member or missing-type errors. Beyond that, a test or manual check should open the contract detail view. It should confirm the compliance service start date box is created once, and that calling its initializer again leaves the existing box in place. The same holds for the works, wages and goods sections and for the shared warranties table.